When DeleteBulkForDok gets a document id list in the quoted form that DbHelpers.GetIdsFormatted produces, such as "'3','7'", it quietly returns and deletes nothing. Attachments of deleted documents are left behind as a result. The method should accept that formatted list and delete the matching rows from Anhaenge.

DeleteBulkForDok puts vFormattedDokIds straight into a DELETE [Anhaenge] WHERE [DokumentID] IN (...) statement. Before that it guards the string: if it is null, or if any character is something other than a digit, comma, space or minus sign, the method returns. The documented example is "3, 7,12". The callers probably build the list with DbHelpers.GetIdsFormatted, which wraps each id in single quotes. Every real call therefore fails the guard on the first quote, and the method does nothing without any error. I am adding the single quote to the allowed characters so the quoted list passes. I am not unwrapping the quotes. SQL Server converts '3' to the int column's type in the IN list, and the unquoted form stays allowed as well.

The doc comment needs the same update: it should list quotes as allowed and use "'3','7'" as the example. I still need to check that GetIdsFormatted never emits anything else, such as brackets. A test should pass "'3','7'" and confirm that only those documents' attachments are deleted. It should also check that a string with a letter or a semicolon still deletes nothing, and that null still returns without deleting.